The portal-pairing block in Main_Script uses the loop counters aa1, aa2 and aa3. The names carry no meaning and look alike, so it is hard to see which index is the portal being matched, which scans the already-paired list, and which is the candidate partner. I want these counters renamed to short, conventional, clearly distinct names. The behaviour must not change at all: portals should pair and get the same mapping frame exactly as before. The goal is to make this nested logic easier to read and safer to touch later.

Inside the `replaceMapping < 5` block there are three nested loops. The outer loop walks `portalInGame` starting at index 1. The first inner loop checks whether that index is already in `notUniqueMapping`. If it is not, the second inner loop turns each portal's position into tile coordinates, using `xLatarNow`, `yLatarNow` and `ConstantScript.tileSize`. It then compares those coordinates with the outer portal's `koorPortalX` and `koorPortalY` from `extraItems_script`. On a match it records both indices, calls `gotoAndStop(replaceMapping)` on both portals, increments `replaceMapping` and breaks. The logic is fine. The trouble is that aa1, aa2 and aa3 differ by one digit, so mixing them up in an index expression is easy to do and hard to spot.

I'm renaming them to k, m and n and nothing else. Every use has to change consistently: the loop headers, the `notUniqueMapping[m] == k` check, both `portalInGame[n]` position reads, the `portalInGame[k]` component lookups, the two `Add` calls and the two `gotoAndStop` calls. I considered more descriptive names, or pulling the coordinate check into a helper. I'm keeping this to a pure rename because it is trivially verifiable and cannot shift behaviour. I need to confirm that no k, m or n is already declared in an enclosing scope of this method, because C# rejects a local that shadows another local there. That still needs a look in the surrounding code.

Bounds and conditions stay exactly the same. The outer loop still starts at 1, and the inner loops still start at 0 and run up to `Count`. A test, or a manual play-through, should confirm that a level with several linked portals gives the same pairs the same `gotoAndStop` frames as before.